The connection tests use "Pixel" as the fake phone's device name. That is a real product name, while the brand beside it is already the neutral "Acme". The fake phone's payloads and the assertions should use a plain placeholder device name instead. The test data should read as clearly made up, and the round-trip check on the device name should stay consistent.

The fake phone sends the device name in several places. One is the op 0x05 payload in its greeting helper, with port 5555 and brand "Acme". Another is the reset-style 0x05 request that also carries a MAC and isReset. The connect test then checks that result.DeviceName equals the sent value, next to the Ip, Port and BrandName checks. I want to replace "Pixel" with the neutral "Phone" so the data no longer points at a real product.

The one constraint is that the sent name and the asserted name must change together. Otherwise the equality check on DeviceName fails for reasons unrelated to the connection logic. Nothing else in the payloads changes: port, brand, MAC and isReset keep their values. I should still search the rest of the test file and other test helpers for any leftover "Pixel". The tests should keep pinning down that the device name from the 0x05 payload reaches the parsed result unchanged.